The stage loader still picks the old Arcade and Quickshot play modes, so multiplayer and single-player stages start in the wrong mode. It also has no way to hand back the section that displays a loaded stage. Multiplayer stages should run in the Multiplayer mode and all others in Standard. Callers should be able to get a section for a loaded stage from the loader itself.

LoadStage builds a Stage with PlayModes.Arcade when stageParameters.IsMultiplayer is set and PlayModes.Quickshot otherwise. It then sets weapons before the player. The play modes are now Multiplayer and Standard, so I only swap the two enum values and fix the comment. The weapons-then-player order stays the same. Probably nothing else in the loader depends on the old names, but the other uses of PlayModes still need a look.

The second need is a way to go from a loaded stage to the section that shows it. StageSection already owns the stage and its scenes, and it is being made to implement IStageSection. So I add CreateSection(IStage) on the loader, returning a new StageSection. That keeps construction next to the code that knows the concrete Stage type. The cast to Stage is fine as long as the stage came from this loader's LoadStage. A foreign IStage would throw, which I accept.

I need the using directives for Quasar.GameUtils.Sections and FiringRange2.Sections. A test should check that a multiplayer flag gives Multiplayer mode, that the default gives Standard, and that CreateSection returns a StageSection.